Outgoing invoice handling compares `TipNaIzleznaFaktura` against the bare numbers 1 and 3 to decide whether an invoice belongs to free entry or to normal invoicing. These magic values are hard to read, easy to mistype, and drift out of sync across forms. The invoice type should be expressed through the shared named invoice types instead, with behavior unchanged.

Today, when a user looks up an invoice by number, this form checks `m_IzleznaFaktura.TipNaIzleznaFaktura`. In free-entry mode (`m_slobodenVnes` true) anything other than 3 triggers the "fakturaDrugoMesto" warning. Otherwise anything other than 1 does. The same literals appear where another form assigns the type before `Save()`, and again in a third form's lookup. Nothing ties 3 to the SLV/inter invoice or 1 to the normal outgoing invoice except convention. I want to use the existing `TipFakturi` enum from OTypes, casting `Izlezna_Faktura_SLV_Inter` and `Normalna_Izlezna_Faktura` to int. That keeps the property an int, so storage and other callers don't change.

I still need to confirm that those enum members really equal 3 and 1, since a mismatch would quietly reject every invoice. Each file needs `using OTypes`. The writer and both readers should change together so they agree. A test should pin that a normal invoice saved outside free entry passes the lookup there and is rejected in free entry, and the reverse for a free-entry invoice.